The entity class for the E_NEWPATIENTPADCONTROL table does not expose the table's PADCONTROLTIME and PADNAME columns, so code that reads or saves patient record-control rows cannot see or set how many times control has been applied or the medical record name (病历名称). Please make both columns part of the entity, so they load and save and are change-tracked like the existing fields.

Right now the class carries fields such as inhostimes, iscomplete, padcontrolrecordid, padnameid and starttime. Each property maps to a column through a ColumnMap attribute and flips EditState from UnChanged to Modified when its setter receives a different value, unless _isInitalize is set. PADCONTROLTIME and PADNAME exist on E_NEWPATIENTPADCONTROL but have no member, so the mapper ignores them. I'm following the same pattern, which the sibling E_NEWPADCONTROLTYPE entity also uses for its padcontroltime and PadName.

PadControlTime is an int backed by a field defaulting to 0, mapped as DbType.Int32, non-nullable, size 4. PadName is a string defaulting to null, mapped as DbType.String, nullable, described as 病历名称 with size 50, which matches the type entity's mapping. Both setters compare before assigning, so setting the same value leaves the row UnChanged. Any SQL or procedures that list columns by hand probably need a look too. A test should check that both properties round-trip through the mapper. It should also check that changing either one after initialization marks the entity Modified, while setting it during initialization does not.